The About-box UI test is flaky. The splash window carries the main window's title until the main window appears, so the keystrokes that open Help, About can land on the splash and be lost, and the test then fails. The test should retry until the About box really opens.

Right now Ui.Xdotool runs xdotool under a 20-second timeout, reads its stdout, and asserts on a zero exit code. Any failed search therefore fails the test immediately. That makes it impossible to use a search as a probe, for example asking whether the About window exists yet and trying again if not. The root problem is that the splash shares the main window's name, so searching for that name and sending alt+h a can target the splash. I will make Xdotool return null on a non-zero exit instead of asserting, and put the assertion in the callers.

I will also redirect stderr so a failed search doesn't clutter the test output. Nothing reads stderr, though, so it is probably worth a look whether a large error output could block the process. In the About test, I will loop up to 20 times: send the keys, sleep a second, and probe for the About window. The test then asserts NotNull on that result and on the Version and Copyright searches. Their old NotEmpty checks no longer fit the null contract. Other callers of Xdotool probably relied on the built-in assert and need checking too.